The stock-capacity API carries misspelled names: the accessor for the combined material store capacity and the one for remaining material room are spelled "Materil" rather than "Material". These misspellings spread into every caller: the form screens that draw material stock, the worker hauling logic, the chip removal code and the tests. They make the API hard to search for and read inconsistently beside the correctly spelled commodity counterpart. The names should be spelled correctly everywhere, with no change in behaviour, so that the material and commodity accessors read as a matched pair.

Today the app data class exposes GetMaterilStockMax, which returns GetStockMax over port_.GetMaterialStores(). Next to it sits GetRestMaterilStockReserved(Worker exclude), which takes that capacity, subtracts GetStockTotal(0, MATERIAL_NUM - 1), and then walks port_.workers_ to subtract what other workers are carrying toward a material store. The commodity side is spelled correctly, as GetCommodityStockMax. A search for "Material" therefore misses the two material accessors, which is the real cost of the typo. The logic is fine. Only the identifiers are wrong.

In this form file the capacity accessor is called in five places. The first is the summary panel, which shows commodity and material totals through DrawNumImage. The next two are the purchase and sale confirmation panels, which draw the "材料仓库" row as stockTotal plus or minus value1_ over stockMax. The fourth is the store detail row, which appends "/max" when model.IsStore(), and the fifth is the overview box that draws "材料" with materialTotal and materialStockMax. In each of these I only rename the call. The arithmetic, the ranges GetStockTotal(0, 4) and GetStockTotal(5, items_.Length - 1), and the layout coordinates all stay exactly as they are.

I thought about adding the correct names and keeping the old ones as obsolete forwarders. That would let any outside caller migrate slowly. These are internal methods of one application, though, and every caller is in the same project, so a plain rename keeps the surface smaller and avoids two names for one thing. The compiler also catches any call site I miss, because the old name will no longer resolve. I will let a full build confirm that and not rely on search alone.

The rename reaches beyond this file. The definition and the internal use inside GetRestMaterilStockReserved both change, and so does the rest-reserved method's own name. The Worker class calls the reserved method in three spots: the put logic that picks between a commodity store and the material pool, the carry computation when isMaterial is true, and the store search. The map-chip removal code uses the capacity to work out how many materials overflow when a material store is torn down. The tests assert both names. While I am renaming, I will also fix two nearby misspellings in another form: dateFileHead_ becomes dataFileHead_, and RSFILENAMESS becomes RS_FILE_NAMES. Both are static fields on AppData, so their declarations change as well. All of these are name changes only.

I do not expect edge cases in the behaviour, since nothing computes differently. The risk is that a reflection-based or string-based lookup depends on the old name, or that save data holds member names. I still need to check for that, although nothing in these call paths suggests it.

For testing, the existing test should keep its values and only switch to the new names. It asserts a capacity of 60 with a material total of 14. It expects the reserved room to be 60 - 14 - 7 when no worker is excluded, and 60 - 14 when the carrying worker w2 is excluded. Those numbers pin down that the renamed methods behave exactly like the old ones, including the exclusion of the worker's own load. A clean compile of the whole solution is the other check, since it proves that no caller of the old spelling is left.